The register screen no longer hears when registration or a password update finishes, because those results now arrive as events on the backend client. The SMS sending address is also fixed in code. Registration and reset should react again, and the SMS endpoint should be configurable per build.

RegisterManager already has RegisterUserInfoResult and UpdatePasswordResult handlers taking a JSONNode. The new APIManager exposes static events, onRegisterUserInfoResult and onUpdatePasswordResult, that the screens are meant to listen to. Nothing here subscribes, so those results probably never reach this screen. I'll attach both handlers in Start next to the FaceBookManager lookup. Since the events are static and APIManager survives scene loads, a destroyed RegisterManager left subscribed would be called after it is gone. So OnDestroy has to detach the same two handlers.

The OTP send posts to a literal address in UploadValues. I'll replace it with a public SmsURL string set in the inspector, rather than a constant, so it can differ between builds. If SmsURL is left empty, UploadValues will probably throw, so the scene needs it filled in. A check should confirm the handlers fire once per result and stop after the screen unloads.